When the saved playlist contains no playable files, for example when every entry points to a missing local file, the player never settles. It skips each missing file, refills the queue from the saved playlist when the queue runs out, and starts over, with no end. Looping should continue only while something actually plays. A playlist where nothing can play should stop at "播放列表已完成" instead of spinning.

Today PlayNext dequeues an entry. If the local file does not exist, it logs and calls PlayNext again recursively. Once the queue is empty, it logs that the playlist is done, and if NativeApi.Option.PlayList is non-empty it rebuilds _playQueue from it and calls PlayNext again. An existing comment already admits the flaw: a playlist with no playable entries loops over the refill with no end. Because everything is recursion, this is probably an unbounded call chain rather than just wasted work.

I'll add a field, _playedSinceRefill. It is set to true right after mediaElement.Play() succeeds, alongside _isPaused = false. The refill branch then requires the flag, clears it before rebuilding the queue, and calls PlayNext. One full pass that plays nothing leaves the flag false, so the next empty queue ends quietly. I'm choosing this over counting missing files or checking File.Exists across the whole saved list up front. Entries may not all be local paths, and the flag also covers a Play() that throws, because the flag is only set on success. One edge case is the first pass: the flag starts false, so if the queue is already empty before anything has played, the saved list is not loaded from this branch. That is probably fine if the initial load goes through the queue directly, but it still needs a look. A test should pin down two things. An all-missing playlist terminates after one pass. A playlist with at least one playable file keeps looping. The comment in the missing-file branch should describe the new stopping rule.